Every Navireo worker job that touches Sfera, such as updating a sale's WMS state or checking the connection, builds its own STA thread and opens a brand-new Sfera application session (with operator login) each time it runs. That is slow and duplicates threading and session setup in every service. When something goes wrong, nothing says which operation was running inside Sfera. Sfera sessions should be obtained from one shared, injectable place per connection and operator. Each Sfera operation should carry a readable description of what it is doing, without changing what the jobs write or return.

Right now `UpdateState` in `UpdateSaleStateService` first checks the own-field configuration, then wraps everything Sfera-related in a `StaThreadRunner`. Inside that runner it constructs a `NavireoSferaApplication` from `settings.ConnectionString`, `OperatorLogin` and `OperatorPassword` and calls `DoAction`. The action loads the document with `WczytajDokument`, throws `ExternalIntegrationDocumentNotFoundException` if it is null, and sets three own fields: the WMS action, the localized WMS state and the esWMS number. It then closes the document and releases both COM objects in a `finally`. `CheckConnectionService` repeats the same runner-plus-new-application pattern just to flip a success flag.

The cost is that every call pays for a fresh STA thread and a fresh Sfera login. The decision about how Sfera is hosted is scattered across services, each of which has to remember to create the runner. I want one injectable factory, `NavireoSferaApplicationServiceFactory`, whose `GetInstance(connectionString, login, password)` hands back the application object. The factory then owns whatever apartment handling and reuse Sfera needs. I also want `DoAction` to take a description string, so logs can say which operation was in flight. For this service the description is "Update sale state to {EsSaleState} for documentId {SaleDocumentId}, ES number {EsSaleNumber}".

I could keep `StaThreadRunner` and just swap the construction for the factory call inside it. That would leave threading decided per service again, and it would probably fight with any thread affinity the factory's instance has. So I drop the runner and the `Threading` using from this file entirely. The action body stays as it is: same load, same null check and exception, same three `UstawPoleWlasne` calls, same `Zamknij`, same COM release order in `finally`. `UpdateState` still returns `Task.FromResult(true)`.

Some edge cases need attention. The document-not-found exception, and any COM error from inside the action, must still reach the caller. Before, the runner's `Run` carried them; now that depends on `DoAction` rethrowing. I'll check that the application's `DoAction` does that and doesn't swallow errors behind the log message. The configuration checks before the Sfera part are unchanged, so a missing WMS state field still throws before any session is requested. If the factory caches instances by connection string and credentials, a bad password should fail the same way it does today rather than poisoning a cached entry. That still needs a look in the factory.

Other places have to follow. The constructor gains the factory parameter, so the factory must be registered in the worker's DI container, and `WorkerCommandService`, which takes `UpdateSaleStateService` directly, resolves it from there. `CheckConnectionService` moves to the same pattern with a "Check connection" description. Any other service still using `StaThreadRunner` with a hand-built `NavireoSferaApplication`, probably the purchase state update and MM creation, should be converted too so every service obtains Sfera the same way.

Tests should pin down behaviour without a live Sfera. With an unreachable SQL Server, `UpdateSaleState` should fail on the database read before any Sfera session is requested. `CheckConnection` through the driver should report the database and Sfera failures separately, each as a `SqlException` message, because the Sfera session looks the operator up in the database before logging in. Together these show the factory path is wired end to end and that errors still surface to the caller.